In the materials explorer, two things do not behave like the rest of the editor. Picking a region row records a region-material selection where a picked part is wanted. The "change all" action copies the header's material onto every matching row outside the shared command path used for other edits. Both should go through the same selection and material-exchange behaviour that other explorers and the plan use.

Today, selecting a region in the tree builds a MaterialSelection with MaterialSelectionType.RegionMaterial, passing the region, owner and object parent. The change-all handler collects the matching materials with MaterialsHelper.GetSameMaterials for the header's material and owner, then hands them to MaterialTemplateManager.CopyMaterial. This differs from the other explorers, which now invoke commands from the ApertureCommands namespace (SelectLightsCommand, ApertureSelectCommand2). I switch the selection type to PickedPart, keeping every other argument. I route the exchange through ApertureCommands.MaterialCommands.ExchangeMaterials with the same list and target material. That way the edit probably registers as one command, in the way the new menu actions wrap MaterialReplaceCommand.

I also add usings for the Murals datamodel namespace and WPFControls.Actions, where the new menu-entry types live. Whether consumers of CurSelection handle PickedPart for regions the same way still needs a look. A test should check that a region click yields a PickedPart selection with the region and parent intact. It should also check that "change all" replaces every matching material and can be undone.